The UI project fails to build or resolve correctly because short, partially qualified references to types such as Contact.ContactType, Mail.CommonOperations and IM.IMFlags bind to the wrong namespace. References should resolve unambiguously to the intended RenriVel types so the project compiles.

Inside namespace RenriVel.UI.Controls.Freebusy, the code compares ContactItem.Type against Contact.ContactType.Individual and Contact.ContactType.DistributionList. C# resolves the leading "Contact" by walking outward through the enclosing namespaces, so any nearer namespace or type named Contact, probably somewhere under RenriVel.UI, would shadow RenriVel.Contact. The comparison would then fail to compile or point at the wrong enum. The same pattern appears in the TextBox controls, in the attachment code that calls Mail.CommonOperations, and in the chat code that uses IM.IMFlags. I fix this by fully qualifying these references with global:: and their full RenriVel namespace, as in global::RenriVel.Contact. Adding a using alias is a possible alternative. Renaming the clashing namespace would touch far more code.

The behaviour must stay exactly the same: the same enum members are checked, and the same loops handle contacts with a FreeBusyURL and expand distribution lists. Other files that use these short forms also need qualifying, and the designer references that point at ToolStripControls need to point at ToolStripMenuItems. A clean build is the main check. A test that distribution-list expansion still yields each member's email would confirm that nothing shifted.